Several gameplay bugs need fixing and pinning down with play tests. In the shop, refreshing the effect counts updates the wrong tile instead of the effect just chosen. With one finger resting high on the field, a second finger in the touch area does not steer the paddle. Stone bricks build their damage shape with a broken rotation. When a stone breaks, bricks stacked on it stay attached instead of falling free. Players see wrong counts, unresponsive controls and floating bricks. Each fix should come with a play test that fails today.

I have four separate faults to cover in the play tests. In the shop, after buying two items, refreshing the counts through ChooseEffect UpdateCntItems should change the tile of the effect picked last and show that effect's own count. In InventoryEffects the choose handler records the picked type and its list_items index too late, or not at all. So the refresh lands on a stale record. I plan to set numActiveEffect and numActiveRecord at the top of the handler, before the early return for an effect that is already chosen. Then even a repeat pick moves the refresh target. In the test, after buying, I call UpdateCntItems directly and expect "3/5" on list_items[0] before saving and playing.

Paddle steering uses the touch area, and it probably reads whichever touch comes first. A finger resting at 810,1500, high in the field, then hides the finger that actually steers. The touch input code still needs a look to confirm how it picks. I am adding an optional twoFingers argument to PaddleFollowsEachControlAndItsInversion, defaulting to false so the existing cases run as before. The new case presses at 810,1500 and sets two touches through Host.SetTouches, the field finger first and the steering one at 270,300 second. It expects the paddle at 5 after a second. That fixes which finger wins when both are down.

In Stat_Default the stone shape is instantiated with new Quaternion(0, deg*90, 0, 0). That passes a degree value as a raw quaternion component, and w is zero. With deg at zero it is an all-zero quaternion, which is not a valid rotation. Quaternion.Euler(0, deg*90, 0) is what was meant. The test asserts that Brick_2's emptyBrick rotation equals Quaternion.identity before any hits.

When a stone breaks, Brick loops while lll is below GetComponentsInChildren<Brick>().Count(). That count includes the brick itself. Each pass it also takes GetChild(0), which is probably the shape and never a Brick, so a brick sitting on top is never detached. Looping over transform.childCount and taking GetChild(lll) reaches every child. But detaching a child shrinks childCount and shifts the later children down, so I need to check how lll advances, or children will be skipped. In the test I parent Brick_9 under the stone before the last hit. I then assert that the stone leaves list_bricks, that Brick_9 stays in the list, and that its parent is null. Tests for other files, on pistol damage and the last-chance window, are handled on their own.